The Mac project app's dashboard construction code in AppDelegate still spells its project-model types through the old MPPPCL namespace (MPPFile, Task, MPPBool, MPPCost, MPPDuration, MPPDate, MPPWork, MPPTaskTypeEnum, ClassType, Resource, DashboardUtility). The model now lives under ValdeTra, which the file already imports, so these references are out of step with the rest of the app. Several stale dialog and utility imports also sit at the top. Point every reference at ValdeTra and drop the imports that are no longer needed, without changing what dashboards or views do.

ConstructDashboard builds a combined project from the entries in newFile.DashboardProjects. It creates a project task through DashboardUtility.CreateTask, schedules it, and loads each listed file. It then sets up the overview summary task: active, not recurring, not a subproject, fixed duration, and every Baseline1 to Baseline10 cost, duration, start, finish and work reset to zero or DateTime.MinValue. Further down, the view setup branches on vd.ItemsType == ClassType.CLASS_TASK to pick tasks or resources for filtering, auto-filtering and grouping, and it creates _document.UnassignedRes as a new Resource. All of these name their types with the full MPPPCL prefix (MPPPCL.Mpp, or MPPPCL.util for DashboardUtility), while the file already imports ValdeTra, ValdeTra.Mpp and ValdeTra.util.

The code is inconsistent even within a single line. The dashboard loop declares an MPPPCL.Mpp.MPPFile and initializes it with new ValdeTra.Mpp.MPPFile(). That only works as long as both names resolve to the same type. The other files moving with this one are switching their own MPPPCL references to ValdeTra, in the grid's itemsType, the timeline screen's file field and error tracking, and RefreshAllItems. Once MPPPCL is dropped across the app, this file is probably the one left behind and will stop compiling. So the fix is one consistent namespace, ValdeTra, everywhere the model is touched here.

I am keeping the references fully qualified as ValdeTra.Mpp.X rather than shortening them to bare names under the existing using. Bare Task is likely to clash with System.Threading.Tasks.Task in some files. A one-for-one prefix swap is also easy to review: every edited line keeps its shape, and I don't have to work out name resolution file by file. Only the task-type assignment lands next to the baseline block in a way that looks larger than it is; its content is the same as before apart from the prefix.

The using list has the same problem. It imports the Options, Schedule, Calendar, Share, Edit.ViewDialogs, GlobalTemplate, Common and Detail dialog namespaces, plus OS and util. These are probably unused here or no longer present, and the companion files are pruning similar stale imports. I will remove them and keep Dialogs and Dialogs.Dashboard, which the dashboard path still plausibly needs. If a removed namespace turns out to supply a type, the build will show it and I'll restore just that one.

I need to be careful with the semantics. ClassType.CLASS_TASK is kept exactly as written and only its namespace changes; I am not renaming it to match the ClassType.Task used in another file. Whether those are the same member still needs a look, and it is out of scope here. The baseline values, the MPPDuration arguments (0, 3) and the DateTime.MinValue dates must all stay identical so that leftover creation values still don't show through on the summary task. The Global.app.UnassignedRes hand-off to the filter editor stays as it is. Other files in the app that still say MPPPCL need the same treatment, and I'll search for any remaining occurrences.

For verification, the main check is that the project builds with no MPPPCL references left. Beyond that, a test should build a dashboard from a couple of project entries, including a malformed entry that is skipped. It should assert that the summary task is FIXED_DURATION with zeroed baselines, that the task-type views filter and group tasks while resource views group resources, and that UnassignedRes is set on both the document and the app. Those outcomes should match the current behaviour exactly.